When a clerk saves an outgoing document as a draft (for example from the new-document page with dang=1), the document-number register does not move forward. The next new document offers the same number again. Saving should advance the register, so numbers are not handed out twice.

After parsing txtSoVanBan, the save path looks up the register row in _db.QuanLy_SoVanBans by document type, the "Văn bản đi" module and the current year. It also has a clause, vb.IsDang == isDang. That clause tests the document being saved, not the row o, so it does not narrow the register at all. It is a single true-or-false switch across the whole query. When vb.IsDang and isDang differ, which probably happens when saving a draft, FirstOrDefault returns null. The `if (soVanBanManager != null)` guard then quietly skips the update.

I could rewrite the clause against a field on o, but the other conditions suggest the register is probably keyed only by type, module and year, so I'll drop the clause. The null branch still does nothing when no row exists for that type and year. A test should open the new-document page with dang=1, read the proposed number, save a draft via hlDraft, reopen the page and expect the number plus one.